When the main menu mediator tears down, it leaves some button listeners attached. The Tutorial button's handler, and the Discord and YouTube buttons' handlers, stay subscribed after cleanup. Re-entering the menu can then stack duplicate handlers or call into a dead mediator. Cleanup should detach every listener the mediator registers.

The cleanup method walks the menu UI elements and, per MainMenuUIEnum value, removes the matching listener: ExitGame for Exit, LoadCharacters for Characters, and others handled above. No case exists for Tutorial, so LoadTutorial is never removed. The discordBtn and youtubeBtn on MainMenu.Manager also keep OnDiscrodClick and OnYoutubeClick. Those are probably added in the setup path alongside the others, so the removal side falls out of step with it.

I am adding a Tutorial case to the existing switch rather than clearing all listeners with RemoveAllListeners. Clearing everything could strip listeners that other code puts on the same buttons. The social buttons sit outside the enum loop, so I remove their handlers directly after it. I keep the OnDiscrodClick spelling because it has to match the existing method. A test should open and close the menu more than once, then click each button and check that its handler runs exactly one time.